Several methods in the top menu script declare local variables called `transform` and `gameObject`. These hide the component's own inherited `transform` and `gameObject`. Anyone reading the skip-button coroutine, the popup-spawning loop or the tab-change handler has to work out which object is meant each time, and a later edit could easily touch the menu itself by mistake. Give those locals names that say what they hold, so each method plainly shows which object it acts on. Runtime behaviour must stay exactly the same: the same button toggles, the same popup placement and the same tab selection.

Three places in `TopMenuEvent` reuse the names of inherited members for locals. In the delayed skip-button coroutine, after `WaitForSeconds(ftime)`, it looks up "BtnSkipPanel" under `Panel_DemonstrationMsg` into a local `transform`. It then takes that transform's object into a local `gameObject` and sets the `UIButtonMessage` enabled flag to `btnActive`. The popup loop instantiates a prefab loaded by `prefab_name` into a local `gameObject` and parents it under the object tagged "CommonPanel" if one exists. It sets unit scale and a z position of `-30f - shownCount * default_depth`, bumps `shownCount`, and passes the object to `SetEventContexts`. `OnTabChangeRequest` finds "ControlGrid" under `base.gameObject` into a local `transform`, picks a child by panel type into a local `gameObject`, and checks that child's `UICheckbox`.

This works, but the shadowing is the problem. Inside these scopes, a bare `transform` or `gameObject` no longer means the menu component's own. `OnTabChangeRequest` even has to write `base.gameObject` to get past its own local. Any later edit that expects the usual meaning of those names would quietly act on the skip panel, the popup or the grid instead. The compiler gives no help here, because the types match.

I only rename; I don't restructure. The locals become `skipPanel` and `skipPanelObject`, `popup`, and `controlGrid` and `tabButton`. Each name says what the lookup returns, and every use within the method follows the new name. Pulling these into fields or helper methods would bring changes the task doesn't ask for. Adding `this.` or `base.` qualifiers everywhere would leave the confusing names in place. I keep the existing `base.gameObject` in `OnTabChangeRequest` as it is.

I have to hold the behaviour steady, and that includes the current checks and their order. `Panel_EndLessMode` still leaves `tabButton` null, so the `null != tabButton` guard still decides whether a checkbox is touched. The popup's parenting still depends on "CommonPanel" being found, while scale, position and `shownCount` are applied either way. The skip-panel path still only acts when "BtnSkipPanel" is found. I make no change to how a missing child or component is handled in any of these paths. I also have to make sure every occurrence of the old name in each scope is renamed. A single leftover `transform` or `gameObject` would still compile, but it would silently point at the menu itself. That is the exact risk the rename exists to remove.

The same pattern exists in other scripts and is being cleaned up together with this one. `storyintroctrl` has it in the story-node setup and the reward data manager lookup, `PetBehavior` in its per-frame follow of the tagged "Player", and `BossStunShotSkill` in the stun bullet's rotation. Other MonoBehaviours in the project probably have the same habit, and a search for locals named `transform` or `gameObject` should be done before calling the sweep complete.

A test should pin down what a user sees, since the code's meaning is meant to stay unchanged. For each tab panel type, the matching child under "ControlGrid" should end up checked, and `Panel_EndLessMode` should change nothing. Spawned popups should sit under "CommonPanel" with unit scale and stepped z offsets. After the delay, the skip panel's `UIButtonMessage` should follow `btnActive`. The menu's own transform should be identical before and after each call.